SingleQuotedString does not escape single quotes. Any input containing an apostrophe ends the JavaScript literal early, and the generated scriptlet code breaks. The helper should produce a valid single-quoted JavaScript string for any input, and its documentation should say so.

Right now SingleQuotedString doubles backslashes, turns newlines into \n and drops carriage returns, then wraps the result in single quotes. A quote character inside the input passes through as it is, so text like "it's" closes the literal partway and the rest becomes stray script. The fix is to escape ' as \' as well. Order matters. Backslash doubling has to run first, as it already does, so the backslash I insert before the quote is not doubled afterwards. Placing the quote replacement after the newline and return handling keeps that true. I don't need a general JSON encoder here. The existing chain only needs one more step.

The sibling implementation in the other file has the same gap and gets the same step, along with a corrected summary. That summary currently says the output is valid only when the input has no single quotes. Other callers probably need a look too, in case any of them pre-escape quotes themselves. Tests should pin down that "it's" becomes 'it\'s'. Combined input should be covered as well: a backslash next to a quote, and a CRLF alongside a quote, so each sequence comes out escaped exactly once.